The character settings code no longer builds against the current project types. The overwrite character-load mode is now named differently, and `Style` resolves to the wrong type. Character loading, including the mode that overwrites with project settings, has to compile and behave as before.

The load routine compares `mode` with `CharacterLoadMode.OverWriteAsProjectSettings`. The enum member is probably now called `OverWriteAsProjet`. That name is unclear and looks misspelled, but it is the identifier other code uses, so I match it here. I don't rename the enum back. The surrounding project is doing similar renames, such as `ResourceType` to `Type` and `Project.ContentId` to `Commons.ContentId`, and this file has to follow them.

`Style` in this file probably clashes with another type of the same name, likely WPF's. I add a using alias that points it at `YukkuriMovieMaker.Project.Items.Style`. The other option is to fully qualify each use, which touches more lines for the same result.

The branch logic must not change. In overwrite mode the code still resolves `character.Voice` through `VoiceFactory.FindVoiceDescription` from the API and Arg. The branch above it still returns the existing character whose name matches. Other references to the old member name still need a look.

A test should pin two things. Overwrite mode reassigns the voice description. The earlier branch returns `Characters.First` by name.